The battlegroup editor assumes a team's Class equals its row position in the teams table, and that the rows of the force-pool grid sit in the same order as the table behind them. In real data neither is true. When teams are not stored in Class order, the tree and the replace dialog label and add the wrong teams. After a click on a grid column header sorts the grid, editing a quantity or removing a team hits a different team than the one chosen. The editor should always act on the team the user picked, whatever the storage or display order.

Right now each team node in the tree gets the row index `j` as its tag, and the rest of the form probably reads that tag as a team class when it adds a team to a pool. That only works while row index and Class happen to match. The replace dialog's combo boxes show the same index in parentheses. I'll tag each node with the row's own "Class" value, read as a short and widened to int. The dialog should show that Class too, so the number the user sees is the one the code uses.

The grid is bound to `dgView`, not to `dgTable`. `HandleListChanged` treats `e.NewIndex` as a table row index, and the remove handler indexes `dgTable.Rows` with `CurrentCell.RowNumber`. Both are view positions. Once the view is sorted they point at the wrong row. I'll go from the view row to its `DataRow` and take that row's index in `dgTable`. I still need a table index, because the "Team Class N" key is built from it. For removal, reading "Class" straight from `dgView[rowIndex]` is enough. `HandleListChanged` also reacts to every notice, including resets from a refill or a sort, where `NewIndex` means nothing. So I'll handle only `ItemChanged` and `ItemMoved`. An edit in a sorted view can move its row, so the edit arrives as `ItemMoved`.

Two crashes sit on the same paths. With no battlegroups, setting `SelectedIndex = 0` on an empty list throws, so I'll return early when `bgs` is empty. The loop that scans pool rows for a class has no upper bound. For the last class in the pool table it walks past the end, so it needs an `i < fpools.Rows.Count` guard.

The test data should write teams last-first, so that Class no longer matches the row index. The shown-teams assertion changes to match. A pool test should set the view's Sort to "Name", edit Bazooka at view position 0, remove the row at grid row 2 (Sherman), and expect Rifle Squad 102 and Bazooka 7 to remain. The test watchdog should also close only the topmost form when a dialog is left open. Closing the main form from inside a dialog's loop would never end the run.